In the admin GUI's pair recommendation lookup, the load task is never used when it is the only task that can recommend pairs. The code still falls back to the extract task even though that task reports the feature as unavailable. Also, when both tasks can recommend and the user is asked which to use, pressing Cancel behaves like No and runs the extract task anyway. Cancel should stop the lookup, and a load-only recommender should be used.

Right now `pairRecommenderTask` always starts as `extractTaskAsPairRecommender`, even when `extractTaskSupportsRecommender` is false. The only way to reach the load task is for both tasks to support recommending and the user to answer Yes. So when only the load task reports `IsRecommendPairsFeatureAvailable`, the code still hands the extract task to `RunTaskRecommendPairsRoutine`. That task has just said it cannot do the job. The YesNoCancel prompt has the same kind of gap: Cancel falls through with the extract task selected, which is not what a user pressing Cancel expects.

I'll make the initial choice a single condition. If the extract task can't recommend and the load task can, start with the load task. Otherwise keep the extract task as the default. That keeps the old fallback when neither supports the feature, so the extract task is still passed along whenever it is an `IPairRecommender`. I'm not changing that behaviour here. Inside the both-supported branch I'll return early on Cancel, before checking for Yes. The comments about when the task can be null need rewording to match.

Tests should cover three cases. When only the load task supports the feature, the load task runs. When both do, Yes runs the load task, No runs the extract task, and Cancel runs nothing. When neither supports it, the extract task is still passed if it is an `IPairRecommender`, and nothing runs if it is not.